The deposit module's fillAmountSlab and the loan module's period-slab lookup each carry their own copy of the same PrdSlabTrDet query and row-filling logic. The only difference is which range columns they compare against. Any fix to slab placement has to be made twice. The lookup should live in one place so that amount and day slabs always behave alike.

Today fillAmountSlab runs a query against PrdSlabTrDet with a null connection. It filters on PrdSlabTrId, R = 0 and FromAmt <= amount <= ToAmt, ordered by SlNo, and it sets PRDSLABSLNO to 0 before looking at the result. When a row matches, it copies PRDSLABID, PRDSLABNAME, PRDSLABSLNO, PRDSLABSUBID and PRDSLABSUBNAME from the first one. The loan-side setPeriodSlab does the same thing against FromDays/ToDays. I'll generalise the loan helper into setSlab, taking a range suffix ("Days" or "Amt") and an object value. setPeriodSlab will delegate to it, and fillAmountSlab becomes one call to Loan.LnStatus.setSlab with the null connection it already uses.

The range string is spliced into the SQL, so callers must pass only the fixed column suffixes and never user input. The value stays parameterised as @p1. setSlab is internal, so I probably need to confirm that this assembly can reach it. Tests should check that a matching amount fills all five fields from the lowest SlNo row. They should also check that a miss leaves PRDSLABSLNO at 0, and that the day lookup still behaves as it did before.